When a backend call in the web API helpers fails, the caller never learns about it. A 404 on the procedure-lines fetch, the group creation or the multicast is lost or escapes its handling. Callers should see the failure so they can react.

GetProcedureLinesForCommandId1000AsyncWebApi hands back the Flurl task without awaiting it. Its try/catch therefore never sees the HTTP failure, which only shows up later as an AggregateException on .Result. CreateGroupUUID keeps the task wrapped in ConfigureAwait(false) and never waits on it, so a failed request probably never reaches the caller. MulticastMessageAsync is async void, so an error such as a bad GUID is thrown where nobody can catch it. My fix is to await inside the try, block with GetAwaiter().GetResult() in the synchronous group helper, and return Task from the multicast method.

I still need to check which callers rely on the old fire-and-forget signatures. A test against a backend that answers 404 should pin three things. The lines fetch gives null through its catch, which I expect returns null and should confirm. Group creation throws FlurlHttpException directly. The multicast task is faulted with a FormatException inside.